The flow settings expose the primary device only as a raw number, so wizard pages and other callers cannot compare it directly with the typed PrimaryDeviceType list of supported devices. The setting should read and write as a PrimaryDeviceType, while the stored value keeps its byte form.

Today the PrimaryDeviceId getter hands back _source.PrimaryDeviceID unchanged. The setter compares the incoming value with it, returns early if they are equal, and otherwise stores it, raises NonDestructiveModified and fires PropertyChanged for "PrimaryDeviceId". The new AV9000 wizard page matches info.Type against FlowSettings.PrimaryDeviceId, so the property should be typed as PrimaryDeviceType. The source field stays a byte, so I cast at the boundary: enum to byte on write, byte to enum on read and in the equality check. I keep the storage format as it is rather than changing the source. A byte that matches no enum member still casts cleanly, and such a device simply falls through to the first list entry on that page.

The refresh path that assigns PrimaryDeviceId from the source needs the same cast. It must still hit the equality check and raise no flag or event. Callers that need an int, such as the FloTote page's call to PrimaryDeviceCreator, now cast explicitly, and other callers probably need a look. A test should cover three things. A value written through the property must read back as the same enum value. The modified flag and event must fire only on a real change. The refresh must leave the flags untouched.